The sales-statistics query constant in TotalizerProcess is named SqlSalesStatics, which is a misspelling of "statistics". It reads like "static" and sends anyone searching for the statistics query the wrong way. The same kind of sloppy naming sits in nearby admin classes, and a cleanup is under way across them. I want this query's name to say what it is, with the SQL it produces and the totalizer's results left exactly as they are. This is a readability fix only: no change to the query text, its parameters or how it is built.

TotalizerProcess holds its SQL as string constants at the top of the class. One of them is a template query. It selects per-period rows for a code column from a table, then adds a TOTAL row and a PROMEDIO row by UNION, and holds placeholders such as [idCodigo], [dbTable], [stFields], [stSum] and [stAvg]. Later in the class a StringBuilder is seeded from that constant, and Replace fills in the field, sum and average fragments, upper-cased. The logic is fine. The trouble is only the name SqlSalesStatics. It hides the word "statistics" and suggests something to do with static members, which is misleading in C#.

I am renaming it to SqlSalesStatistics. I considered moving the query text into a separate holder or resource, or keeping the old name as a second constant pointing at the new one. Neither is worth it here. The constant has no access modifier, so it is private to this class. That means only code inside the class can refer to it, and an alias would just leave the misspelling around. A plain rename is the smallest change that fixes the readability problem. It also matches how the parallel cleanup in the other admin classes is being done: SqlQuerys becomes SqlQuery, SqlSavcustomer becomes SqlSaveCustomer, and the fileName parameters of the SQL builder helpers become tableName. All of those are name-only fixes that leave the generated SQL alone.

The string value must not change at all. That includes the odd-looking joins such as "PERIODO[stFields]" and "'TOTAL'[stSum]", because the replacement step depends on those placeholders sitting exactly where they are. I am touching only the identifier, not the literal and not the continuation lines that build it. SqlValidateAgreements and the other constants stay as they are.

Besides the declaration, every reference in the class has to follow. The one I know of is where the StringBuilder for sqlSales is created. I should still search the whole class for the old name in case it appears elsewhere, for example in a second statistics path. The compiler will catch any reference I miss, since the old name will no longer exist. Nothing outside the class can refer to a private constant. Probably nothing looks it up by reflection or by its name as a string either, but a quick project-wide text search is cheap and settles it.

Since this should not change behaviour, the useful test checks that the final SQL text built for a sales-statistics request is the same after the rename. Feed in fixed stFields, stSum and stAvg fragments plus the table and code placeholders, then compare the result with a captured expected string. If a totalizer test already runs against a database, it should give the same TOTAL and PROMEDIO rows as before. Beyond that, a clean build is the main check that every reference was updated.